The subset export in the EE form no longer compiles against the updated common and EFDC libraries. The save-dialog handler has to build again so that users can still write a linkage subset and have their working folder remembered afterwards.

Right now the save handler calls m_model.Linkage.WriteSubset with the chosen file name and InputFormat.JSON. It then stores the file's directory through SystemHelpers.FolderSettings.SetWorkingFolder. The linkage API has moved on. The snapshot writer elsewhere now takes only a file name, and WriteSubset seems to have lost its format parameter too. So I pass just the path and leave the format to the writer. The comment still says the output is JSON whatever the extension. I should confirm that WriteSubset really does write JSON, so the comment stays true.

The bare SystemHelpers name is probably ambiguous now that namespaces have shifted. I pin it with an alias to EVRALIX.Common.SystemHelpers rather than spelling out the full name at each use. Another file makes the same kind of fix with a DataGrid alias. A test should write a subset to a non-.json extension, check that the content is JSON, and check that the working folder is updated only after the write.